Saving an update for a record in the O1900_20 table crashes with a null reference error when the language-list lookup returns no value. The update should go ahead and treat a missing language list as empty instead of aborting.

Before building the UPDATE, the method reads the P1900_20_334 language list for the row whose P1900_20_325 matches id. It calls ToString() directly on what ExecuteScalar returns. When the column is NULL, the result is DBNull, and its ToString() already yields an empty string. But when no row matches, ExecuteScalar returns a plain null, and calling ToString() on it throws. That is the crash. Switching to Convert.ToString on the object handles both cases the same way. It returns an empty string for null and for DBNull, and the ordinary string for real values. That is simpler than a separate null check or a cast with a fallback.

For an empty list, the Contains check for "|" + Lang + "|" fails, so "P1900_20_334" is added to changes as langList + Lang + "|". This is the same path a NULL column already takes. Whether that value needs a leading separator deserves a separate look. A test should run the method for an id with no matching row and check that it no longer throws. It should also check that a NULL column and a populated list behave as before.